The number-and-text helper module can read text as a number with a fallback, but it has nothing like that for whole numbers or yes/no values. Callers reading stored or XML-style settings need to turn text into an integer or a boolean and fall back to a given default when the text doesn't fit. The parsing must not depend on the machine's culture.

ModZahlenText already holds a helper that ends by returning p_Vorgabe, the default, when conversion fails. I want two siblings that follow the same pattern: one for Integer and one for Boolean. For the integer I use Integer.TryParse with NumberStyles.Integer and InvariantCulture. Locale settings then can't change the result, and no exception is thrown for text that isn't a number. Plain CInt would be culture-sensitive and throws, and it would round decimals instead of rejecting them.

For the boolean I want XML semantics, so "true", "false", "1" and "0" are accepted. That fits values stored in XML. CBool would instead accept any number, not only "1" and "0". XmlConvert.ToBoolean throws on anything else and probably on Nothing too, so I catch and return the default. Tests should cover these cases: Nothing, an empty string, surrounding whitespace, "1.5" for the integer, "yes" for the boolean, and an overflowing integer. Each except surrounding whitespace should yield p_Vorgabe; surrounding whitespace is allowed by both, so the value is still read.